The legacy protocol code still depends on the old protocol and helper namespaces and on the old `LegacyVPInstructionSet` opcodes. The VP enums also sit at the root namespace. We want these consolidated into the packages layer. The device-model code should stop importing namespaces it no longer needs, so the project builds cleanly after the cleanup.

This device-model file imports `ZaldaNor.Helper`, `ZaldaNor.Models.Sensor.Legacy` and `ZaldaNor.Packages.VPProtocol` alongside the namespaces it actually works with. The surrounding cleanup is the reason. Legacy requests move from `LegacyVPInstructionSet` to `OpCodes` and drop their `ZaldaNor.Packages.Protocol` and `ZVSProtocol` imports. The VP configuration and command enums are now referenced through `Packages`. A `using` for a namespace that no longer exists breaks compilation, and these three look like leftovers, so I drop them rather than keep placeholder namespaces alive. I still need to confirm that nothing in this file uses a type that only those namespaces provide. Otherwise I would be trading a stale import for an unresolved name. The remaining imports stay as they are.

No behaviour should change here. The riskier part is the opcode remapping in the request classes, since a wrong byte there would not be caught by the compiler. A test should pin that `VPPackage.FromBytes` still turns a search-response datagram into a `VPSearchResponse`. It should check that the device type id, message id and sender are filled in. It should also check that a datagram that is too short raises `PackageLengthException`.